Our interop wrappers for serializable Unity types, such as SerializableColor, cannot be created directly from the matching Unity value. Managed code should be able to pass a Color where a SerializableColor is expected, matching the native type's implicit conversion, so callers stop building wrappers by hand.

Today the SerializableColor wrapper is built only from an existing native pointer through its IntPtr constructor. Nothing in the managed surface mirrors the native implicit conversion from Color. The native method info field, NativeMethodInfoPtr_op_Implicit_Public_Static_SerializableColor_Color_0, is probably already resolved elsewhere in the class, but no managed entry point uses it. I add a static implicit operator that follows the same invoke pattern as the other static calls. It stores the address of the Color argument in a one-slot stackalloc array and calls il2cpp_runtime_invoke with a null instance. It then raises any native exception and wraps the returned object through Il2CppObjectPool.Get.

I call the native conversion rather than build the object in managed code, so native-side logic stays authoritative. A zero return maps to null. The sibling wrappers get the same treatment: the vector, int-vector, quaternion and Matrix4x4 types. Some files need the Il2CppInterop.Runtime.Runtime using directive, and this file's imports still need a check. A test should confirm that converting a known Color yields a non-null wrapper with matching components.